Sync queue processing fails when the same record has been changed more than once before a run. Each pending change entry for that record should still be handled, and building the per-type entity lookup should not throw. One record with several queued changes must not stall the whole domain's sync.

Right now `nextChangesResult` is grouped by the CLR type of each change entry, and each group becomes an inner dictionary keyed by `changeEntry.EntityId` through `group.ToDictionary`. If a record was changed twice, two entries share an `EntityId` within one type group. `ToDictionary` then throws on the duplicate key, so the lookup step fails before any entry is processed. I also want to look again at the comment. It says entities are looked up "once per entry", but the intent is once per record.

The fix is to call `DistinctBy(changeEntry => changeEntry.EntityId)` before building the inner dictionary. That way each record's entity is fetched once, and both change entries can still read the same value later. Switching to a lookup or a grouped list would change how the later loop reads the dictionaries, so I'm not doing that. A test should queue two changes for one entity ID and check that grouping does not throw and that both entries are processed against the same fetched entity.